Uploading a batch that contains empty or missing files (or a zip that fails to build) eventually stalls. Each refused file leaves its upload connection held open, so after enough refusals the remaining valid uploads in the queue never start. Refused uploads should fail with their usual message and release their connection, so that later files still upload normally.

Before any checks run, an output stream (a request) is already opened for the transfer. When the upload is then refused, the code calls trans.Fail with "File '{0}' doesn't exist" or "Can't upload empty file '{0}'" and returns, or it returns when ZipUpload reports false. Nothing ends that request, so its connection stays occupied. With enough refusals in a row the pool probably runs dry, and a good file queued after them just waits. The fix is to call outputStream.Cancel() on each early-return path in both upload routines. I wrap each call in try/catch and ignore failures, because the transfer has already failed and a second error from cancelling adds nothing. Moving the checks ahead of opening the stream would be cleaner, but the zip path only finds out it has failed after writing into the stream, so cancelling at every exit covers all cases the same way.

Whether ZipUpload already closes the stream on its own failure paths still needs a look. Cancelling twice should be harmless inside the try. For the test, I queue 16 empty files and then one real file. It should check that the first empty file reports "Can't upload empty file '0.txt'" and that the real file reaches Completed.